For the baked-Spine character, the turbo special misbehaves in two ways. It measures the clip of the state that was playing before the turbo instead of the turbo clip. When the timer runs out, it also overwrites any animation started during the turbo with the saved pre-turbo state. The turbo should last exactly as long as its own clip. Animations played after it should be left alone.

Right now, when TurboAnimationName is set, I call currentAnimator.Play on it and immediately read GetCurrentAnimatorClipInfo(0)[0].clip.length. Play only switches the state at the next animator update, so that read still returns the old state's clip. turboAnimationLength therefore comes out wrong, and so does the delay before oldAnimHash is restored. The fix is to call currentAnimator.Update(0f) right after Play, so the state switch happens before I read the clip info. A zero delta should switch the state without moving time forward.

After the wait, the coroutine plays oldAnimHash on whatever animator is current, even if a new animation has replaced the turbo in the meantime. I'll guard that with GetCurrentAnimatorStateInfo(0).IsName(TurboAnimationName), so the old state only comes back if the turbo is still what's playing. The other animator-based class has the same two problems and should get the same fix. A test should check that the turbo lasts as long as its clip and that an animation played during the turbo survives the restore step.